Parsing a 2D list such as "[[1.5]]" depends on the machine's culture: on a German locale the '.' is not read as a decimal point, so the value comes out wrong. A malformed token like "x" quietly becomes 0. Numbers should always read with '.' as the decimal point, and bad tokens should fail loudly.

Right now each trimmed token in the list parser goes through double.TryParse with the current culture, and the result is ignored. A token that fails to parse leaves parsed at 0, and that 0 is appended to the last row. Under a culture like de-DE, "1.5" does not come out as 1.5, because '.' is not the decimal separator there. The same input file can give different grids on different machines, and a typo can turn into a plausible 0. I'll switch to double.Parse with CultureInfo.InvariantCulture. That fixes the separator and makes a bad token throw a FormatException instead of being swallowed. Passing the invariant culture to TryParse would still hide bad input. The input format already uses ',' between values, so invariant parsing is the natural fit.

Empty tokens are still skipped before parsing. The case where a number comes before the first inner '[' still throws from Last(), as before. The file needs a using for System.Globalization. Tests should check two things. First, "[[1,x]]" throws a FormatException. Second, with CurrentCulture set to de-DE, "[[1.5]]" yields 1.5, and the test restores the original culture in a finally block.